The batch test for ExecSQLBatch does not exercise a lowercase "go" separator that has spaces around it on its own line. Scripts often contain that form. The test should show that such a batch still splits into its statements and all of them run.

The test currently makes two ExecSQLBatch calls. The first uses a bare lowercase "go" on its own line. Its second statement targets the missing table Nix, so the call fails, SQLExecStatement names Nix, and MData ends up with no rows. The second call separates its two inserts with an uppercase "GO" padded by spaces and expects two rows with AuftragId=1. As a result, lowercase is only covered without padding, and padding is only covered in uppercase. The combination of lowercase and surrounding whitespace is never tried.

I'll change only the separator in the second call to " go ", leaving the statements and the count of 2 as they are. That way the success path checks that the splitter trims the line and matches case-insensitively. I still need to check how ExecSQLBatch recognises the separator, so I know this really passes and isn't just relying on the uppercase form. The failing-batch assertions and the empty-table check stay unchanged.